Several view models in the information panels use throwaway local names such as `s`, `ss`, `itemleave` and `rvItemCurrent`. These hide what each variable holds and make the code harder to review and maintain. Rename them to descriptive names without changing any behaviour.

In GetEmailAutocompleteList the local `s` gathers the non-empty `Email` values from `SelectedUserEmailAccount.EmailAutoCompleteList` and is then returned. The name gives no hint that it is the autocomplete result. The same pattern shows up nearby: `ss` holds the filtered and ordered email accounts, `itemleave` and `itemleaveFoc` hold ListView containers, and `rvItemCurrent` together with a loop variable `userModel` iterate over `EmailAccountModel` items. I'm renaming these to emailAutocompleteList, emailAccounts, listViewItem, selectedListViewItem and emailAccountModel. Each name says what the variable holds.

This is a pure rename, so I leave the logic alone. That includes the redundant `?.` on the second Count check and the null checks on the containers. The comments stay, though the one on the account filter names UserPermissionWrite where the code checks EmailPermissionType.All. Each rename has to cover every use inside its scope, and the new names must not clash with existing locals or members. No new test is needed. The existing behaviour should simply compile and run the same.